Searching terminals by IP only works if the user types the zero-padded form of the address. Typing a plain address, as it is displayed and as people know it, finds nothing. Also, terminals whose ip has no dot can only be found through their description. Users should be able to search with the ordinary IP text as well.

Right now CreateSearchQuery builds an Or of two regex matches, one on ip_sort and one on description. The comment says ip_sort is the zero-padded form of the address and is missing for terminals whose ip has no dot. So a pattern written the way an address normally appears may never match, and dotless terminals can only be found by description. The searchFields argument is ignored.

The simplest fix is to add a third branch that matches the pattern against ip itself, next to ip_sort and description. I keep ip_sort because some users may already type the padded form. Replacing ip_sort with ip would break that. Normalising the pattern into padded form is fragile with partial input. Since Query.Or accepts more clauses, adding one is cheap. A document that matches on both ip and ip_sort is returned only once, so there are no duplicates. Tests should check that a plain partial IP matches, that a padded pattern still matches, that a dotless ip is found by its ip, and that a description match still works.